Our gallery tests can only reach albums today. They cannot exercise the side modules (map, calendar, camera and similar lists), because there is no way to find a side module's page, to know the id of a photo just uploaded, to drive the callbacks those modules make from the browser, or to change a module's settings. Above all, the tests have no photos carrying camera, date-taken and GPS metadata, so every metadata-driven feature goes untested. We want test-generated photos with known metadata, plus enough plumbing to drive each side module and check what it shows.

The helper module offers album-level plumbing such as AlbumFolder, built on SitePath and a scalar query through Str. It also relies on an existing Upload routine and an Int query helper. That covers putting files into an album, but nothing lets a test reach the gallery's side modules or feed them photos whose metadata is known. The side modules work from EXIF data (camera make and model, date taken, GPS position), so tests need images that carry exactly the values they will assert on.

For images, I could check in a few fixture JPEGs, but each test wants its own dates and positions, and fixtures hide those values from the reader of the test. Setting PropertyItems through System.Drawing is awkward because you cannot create a PropertyItem directly. So I plan a Jpeg function. It draws a 64×48 bitmap in one colour, saves it as JPEG, and splices an APP1 "Exif" segment in right after the first two bytes, the SOI marker. The TIFF block is little-endian ("II", 42, first IFD at offset 8). IFD0 holds Make "TestMake", Model "TestModel" and an Exif IFD pointer (0x8769). It holds a GPS pointer (0x8825) only when latitude is not negative, so the default of -1 means no position. The Exif IFD carries DateTimeOriginal (0x9003), formatted "yyyy:MM:dd HH:mm:ss" plus a terminating nul, which gives the declared count of 20. The GPS IFD holds "N" and "E" references and latitude and longitude as three rationals: whole degrees over 1, then 0/1 for minutes and seconds. That limits positions to whole degrees in the north-east quadrant, which is enough for the tests.

A small Ifd writer does the layout. It writes the entry count, twelve bytes per entry and a zero next-IFD link. Values of four bytes or fewer go inline, padded to four. Longer values go after the directory at start + 2 + 12·count + 4 plus what is already there, each padded to an even length. "TestMake" plus its nul is nine bytes, so that padding matters. The IFD0 pointers depend on where the later IFDs land. IFD0's size does not depend on the pointer values, so I measure it once with zero offsets and then build it again with the real ones.

For driving the modules, SidePage finds the page and module of a definition named "RenteRen - " plus the name through SiteClient.PageOf. NewItem uploads a file and returns MAX(ItemId) of that album's photos. That assumes nothing else uploads into the album at the same moment, which holds for sequential tests. Callback posts __DNNCAPISCI (the control ID) and __DNNCAPISCP (the argument) as form data, the way dnn.js does, and returns the response body. SetSetting writes a ModuleSettings row with REPLACE INTO, so it overwrites an existing value. Whether the test database accepts that syntax still needs a look.

Tests will now hit the site many times in a row, so connections have to be released promptly. The IPN verification in another file now closes its response stream instead of returning early from inside the read loop. Other places that leave responses open are probably worth checking too.

Tests built on this should check that the server's EXIF reader accepts these files and reports TestMake and TestModel and the exact taken date. They should check that a photo with latitude gets the expected whole-degree position while one without gets none. They should also check that the side modules, reached through their callbacks and settings, list the new item by the id NewItem returns.